The perception audio suite still pins the expansion-joint bump sounds (Joint_In then Joint_Out) when a wheel crosses an expansion joint. That is behaviour we no longer want the suite to vouch for. The suite should stop asserting it and cover only the audio we intend to keep.

CrossingAnExpansionJointBumpsInAndOut starts a simulation and resolves the main vehicle's Model3D. It perceives Tags.ExpansionJoint ahead and sets the wheel ground to "ExpansionJoint", then back to "Asphalt", with two frames after each switch. It then expects exactly Joint_In followed by Joint_Out among the model's "Joint" events. Other suites are dropping tests of the same kind: the roadside explosion, the graphics and camera pivot descriptors, and some network message round trips. So the aim is a smaller suite that asserts only what we stand behind. Rewriting the assertion into a weaker form would still tie the suite to this sound path, so I delete the test outright.

The blind-sensor test just above keeps using PerceptionTests.Perceive and EngineHost.RunFrames, so those helpers stay. I still need to check whether PerceptionTests.SetWheelGround and Tags.ExpansionJoint have other callers, or whether they now go unused. The class's closing brace and the AgxCollisionAudioTests that follow remain untouched.